The example program only understands the "build" command, so there is no quick way to generate OBRENEX output from the command line. Users want an "obrenex <data folder> <output folder>" command that builds the import and application files and prints where they were written.

Today Main handles "build" and otherwise prints "usage: Example.exe build" and returns 1. I want a second branch that takes exactly three arguments and drives BTBuilder end to end. It sets SysPath and ObrenexFolder from the arguments, MirafenPath to the existing `here`, a fixed form size, and DemoMode. It then calls CreateOBRENEX with an SQLite connection string rooted in the data folder. The `{dbname}` placeholder in that string is probably filled in by the builder, which still needs a look. The branch prints the ImportFileName and AppFileName paths with a .obrenex extension under the output folder. Any other argument count falls through to an updated usage line. I use a fixed, hardcoded call rather than more parameters, because the point is a reproducible example.

Passing "01,02" probably builds two applications into one document. That brings up a builder bug. The password variables INPass, OUTPass, ADDPass, MOVEPass and PHYSPass have no parent and no appl_no suffix, so a second application creates duplicate names. They need the suffix. The GoOnEnter link that starts a new form also points at eEdit, and it should point at oButtonNext. A test should run with two applications and check that item names are unique and that both output paths are printed.